The driver-info settings for hours of service do not match the exemption and option types the rest of the ELD service now uses. Exempt-driver handling switches on only for Hyrail and adverse-driving exemption types, which no longer describe the configured types. A fresh driver record also starts with option defaults that are wrong for the current rule set. Exempt driving should be enabled only for the plain Exempt type. A new record should default to no driver option and to resetting the sleeper-berth shift after the first rest. A configuration message that omits the sleeper-berth field should give that same reset default.

Right now the `ELDDriverInfo` constructor sets `DriverOption1` to `UseDrivingMinutesDefinition` and `SBShiftResetOption` to `OptionNone`. When parsing the driver configuration, it reads the exemption type with a string extension, `smdp[++index].ToExemptionType()`. It then sets `EldExemptDriverEnable` only when that type is `Hyrail` or `AdverseDrive`. If the message ends before the sleeper-berth field, the parser deliberately sets `SBShiftResetOption` back to `OptionNone` instead of keeping the previous value. The exemption, option and status enums are being brought into line across the service. Code nearby moves to `ELDDriverExemptionType.Exempt` and `Non_CDL`, `StatusCode.Driving` and `ExemptDriving`, and the new `DriverTimeRiskViolationStatus` names. Because of that, this file still refers to members and a conversion helper that no longer fit.

For the exemption switch, I compare against `ELDDriverExemptionType.Exempt` alone. The log summary now caps cycle time while off duty under that same `Exempt` type, so the two places agree on what "exempt" means. I parse through the static `ELDEnums.ToExemptionType`, which probably is the shared converter that matches the current enum. Keeping a local extension would mean maintaining a second mapping that could drift. `Non_CDL` must stay out of this flag, because the driver user handles non-CDL exemption separately through `IsDriverNonCDLExemptable`.

The two sleeper-berth defaults have to move together. The constructor value and the fallback in the parser's else branch both become `AfterFirstRest`. Otherwise a fresh instance and a short message would disagree, and so would a re-parse of an existing record. I also fix the comment that names the reset value. `DriverOption1` becomes `NONE`, probably so that no optional rule is on until the server turns it on. A few things stay where they are: the `MaxAdverseDutyShiftTimeMinutes` assignment after `MaxDutyShiftTimeMinutes`, the "Hyrail" label and comment defaults, and the keep-current-value behaviour of the trailing field. Other users of `SBShiftResetOptionType.OptionNone` and the old exemption members elsewhere still need a look so they compile and behave the same way.

Tests should cover the following. A new `ELDDriverInfo` reports `NONE` and `AfterFirstRest`. A parsed message with the Exempt type sets `EldExemptDriverEnable` to true, and Non_CDL or any other type leaves it false. A message without the sleeper-berth field sets `AfterFirstRest` even when the instance previously held a different option.